Two related bugs in the code map. History-based collapsing is wrong for members inside a region, because the sibling check looks at the parent type's items and not at the region's items. Lookup of a code element by dotted path gives up too early. If the first element whose name prefixes the path has no matching descendant, the search ends with nothing, even when a later element would match. Both should behave correctly.

In the history-collapse logic, the "sibling check first" loop runs over this.ParentItem.Items to decide whether any sibling is still in history or has a child in history. When the item lives inside a region, its real siblings are the region's children. The parent type's item list probably holds the region itself rather than those members, so the check reads the wrong set. I'll iterate RegionItem.Items when RegionItem is set and keep ParentItem.Items otherwise.

In _FindCodeElement_Walker, as soon as path starts with an element name plus "." and that element has children, the code returns the recursive result unconditionally. A null from that branch stops the search. Overloads or partial types sharing a prefix could hit this. I'll return only a non-null result and otherwise let the loop go on to later elements. A test should cover two elements with the same prefix where only the second holds the target, and a region whose members are tracked in history.